In this measurement grid the "影长/m" (shadow length) and "机高/m" (instrument height) columns are read-only, so users cannot enter these values even though they are measured inputs. Both columns should accept typed values like the other input columns.

In the designer setup, dataGridViewTextBoxColumn82 ("影长/m") and dataGridViewTextBoxColumn84 ("机高/m") each have ReadOnly = true, alongside Resizable False and SortMode NotSortable. Because the grid blocks editing, shadow length and instrument height can only be set through code. A user has no way to enter them. I will drop the ReadOnly flag from just those two columns and leave their header, width, resizing and sort settings unchanged. I could instead clear ReadOnly at runtime in the form's code, but that would split one column setting across two places for no gain. Fixing the designer default is the straightforward route.

I still need to check how the form reads these cells after an edit. It probably needs to parse the typed text as a number and cope with blank or non-numeric input, since these cells used to be filled only by the program. The test helpers now type into cells the way a user does and throw on read-only cells. A test should type a value into each of these two columns, expect no exception, and check that the value reaches the model.